Running the IQT comparison hands the caller a report path that still has quote marks around it, so opening or checking that file fails. The XSLT stylesheet used for the transform also stays locked after the method returns. Both need fixing.

Before building the command line, reportFile is probably wrapped in quotes so that iqt.exe accepts paths with spaces. Those quotes then stay on the value the caller gets back, and probably on the path that showReport opens, so the path is wrong outside the command line. I strip them with Trim('"') right after the args string is formatted. The command keeps its quotes and every later use gets the plain path. Trim only removes quotes at the ends, so a path with no quotes is left as it is.

xslTransformReader is never closed. The catch only rethrows, so the XSLT file stays open on the success path and on the error path. I close the reader in a finally block, with a null check in case it was never created. A test should check that the returned report path has no quotes and that the XSLT file can be deleted or rewritten once the method returns.